In the price-modification dialog, the submit button becomes "Modify" after a validation pass marks some rows as errors. If the user then edits the price or the soft-limit price, the next press still sends the unmarked rows without checking them against the new values. Changing either price should bring the dialog back to the validating state, so rows are always checked against the prices actually being sent.

The dialog uses the caption of `_window.btnSubmit` as its state. When the caption is "Validate", the submit path checks every row (Blu items or the other list, depending on `IsBluModify`) and changes the caption to "Modify" if errors appear. Any other caption skips checking and sends only the rows without an error mark. The `Price` and `SoftLimitPrice` setters only store the value and raise `OnPropertyChanged`. So after a price edit, the old error marks still decide what is sent, even though they were computed against the old prices. A row that fails now can go through, and a row that would pass now stays skipped.

I'd keep the caption as the state and have both setters put it back to "Validate" and clear the tooltip. Adding a separate flag would mean a second state that can drift from what the button shows. The setters return early when the value is unchanged, so the reset only happens on a real edit. `_window` can be null, probably while the dialog is being set up, so I check for it. The two code comments about the caption states need updating too. A test should mark errors, change either price, and confirm the next press runs validation again. It should also confirm that setting the same price leaves "Modify" in place.